Many source files import BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Resources and BRARINIA.ZENRELIA.Debug wholesale. Every type in those namespaces then joins each file's unqualified name lookup, so simple names can clash with other imported namespaces or with System types. The aim is that these three namespaces stop polluting lookup everywhere while still staying reachable. Names should resolve unambiguously, and builds should not break when those namespaces grow.

Right now this file, and many others, pulls in Constants, Resources and Debug through plain using directives next to a long list of other project namespaces and System ones. That exposes every type in them to unqualified lookup. It also means a type added later to one of those namespaces can quietly collide with a same-named type elsewhere. Debug is a likely case because System.Diagnostics has a Debug type, though I still need to check which files actually import that. I'd rather fix this the same way in all affected files than patch single ambiguities one at a time with fully qualified names at call sites.

I'll turn each of the three into a namespace alias with the same short name: Constants, Resources and Debug. Code that already writes Debug.Something or Resources.Something keeps compiling. Code that named a member type bare will fail to compile and needs a prefix, so every file has to be built. In one file the directives sit inside the namespace block, and the alias works there too. The build itself is the test: it should compile with no ambiguity errors and no change in behaviour.